Editing subtitle times crashes or misbehaves whenever a time lands on a whole second. If a delay, nudge, merge-paste or "set from current position" produces something like exactly two seconds, the app throws instead of writing "00:00:02,000". The delay guard that refuses times at or below ten milliseconds also fails when a row would land on exactly zero. Every time written to the grid and the start and end boxes should always come out as the SRT form hours:minutes:seconds,milliseconds, with exactly three millisecond digits. Negative results should be caught cleanly.

Every place that writes a time into the table, the grid cells, txtStart or txtEnd does the same thing. It calls the default TimeSpan.ToString(), swaps '.' for ',', and takes Substring(0, 12). That only works when the default output carries a fractional part. When the value has no sub-second ticks, the default format drops the fraction entirely and returns eight characters, for example "00:00:02". The Substring call then throws. This is why a whole-second delay on a file of whole-second cues fails. Adding 1000 ms to 00:00:01,000 gives exactly two seconds, and the conversion blows up.

The same conversion is repeated in the add-row paths, the start and end nudge handlers, the neighbour-row adjustments, btneditStart_Click and btnEditEnd_Click, the delay loop and the paste-rows loop. The fix has to cover all of them. Any one left behind is another place that crashes on whole seconds. The comparison in the add-row paths, between t and the previous row's end, also builds its string this way. It has to use the same form as the stored value, or equal times would stop matching and the 10 ms bump would not fire.

I'll replace each with a custom format string, hh\:mm\:ss\,fff. It always emits two-digit fields and exactly three millisecond digits. The comma is written directly, so nothing depends on the default format, the current culture, or Replace. The old Substring cut off digits after the third fractional place, and "fff" also truncates rather than rounds, so values that used to work should come out the same. I'm not pulling this into a helper here. The expression is short, and a one-to-one swap keeps every call site's behaviour easy to check.

The delay loop has a second problem. It decides whether a shifted start is acceptable by comparing ts1.ToString().Substring(0, 12) against "00:00:00.010" with string CompareTo. That throws for the same reason when ts1 is whole-second, including exactly zero. It is also a culture-sensitive string comparison, which may treat a leading minus sign unpredictably. Comparing the TimeSpan directly against a 10 ms TimeSpan says what is meant. Anything not strictly greater is rejected with the existing "Negetive time in … row" message, and the row is left alone.

Edge cases: "hh" is only the hours component, so a TimeSpan of a day or more would lose its days. That is far beyond any realistic subtitle length. The custom format also prints no sign, so a negative value would render as if positive. The delay loop guards the start, and the end should be at or after the start. The nudge handlers subtract 10 ms for the previous row's end outside the ts2 > ts1 check. I'm not changing the string CompareTo checks in btneditStart_Click and btnEditEnd_Click here. Their behaviour with these zero-padded strings probably deserves a separate look.

Tests should drive the form through the menu items with whole-second fixtures. Delaying all rows by 1000 ms should shift every start and end by exactly one second. Delaying a middle range by -500 ms should give half-second values and leave the other rows untouched. Delaying row 1 from 00:00:01,000 by -1000 ms should show the negative-time message and leave the row unchanged. Merge and copy/paste should also produce correctly formatted times. Every time should be checked as the exact "00:00:02,000" form.